The task that syncs base tables never tells its observers when it succeeds. If it throws, it only reports the error to the server. In both cases anyone waiting on the task never hears the outcome. Success and failure should both be reported, and a failed run should leave a result that shows the exception.

Right now, when the HTTP request comes back fine, the task stores taskReuslt in this.Result and updates AppSettings.PreviousBaseTablesTaskExecutedTime, and then it stops. Observers get no word. The NoConectivity branch and the other branches probably do notify, so success is the case that was left out. The catch block calls Exceptions.Debug.SendToServer(e) and returns. That leaves this.Result as whatever it was before, and observers keep waiting forever.

I'll call NotifyTaskStatusToObserver(CustomTaskStatus.Success) after the timestamp is written, so observers only hear of success once the state has been saved. In the catch I'll set this.Result to a new CustomTaskResult<MimeRo.Models.AppSSFormsData> with Status Exception and then notify with Exception. I'm building a fresh result rather than changing the old one, because this.Result may be null or stale at that point. I still need to check whether any other branch can end without notifying. Tests should check that a successful run notifies Success exactly once, and that a thrown exception notifies Exception and leaves Result.Status set to Exception.